The tool configuration view model has built up public surface that nothing uses any more: the full parameter list, a separate Details parameter list, syringe and needle type collections, a selectable needle type and a Cancel command. The dialog shows General parameters, the selected syringe and OK. The extra members still get filled and raise change notifications on every reload, and they suggest the dialog offers things it does not. I want the unused members gone, with what the dialog shows and saves staying exactly as it is. A few other unused properties and helpers elsewhere should go too.

Today ToolUpdateSourceViewModel keeps one toolParameters collection and exposes it in three ways: raw as ToolParameters, filtered to the General group as GeneralParameters, and filtered to the Details group as DetailParameters. On reload it also clears and refills syringeTypes and needleTypes, exposes them as SyringeTypes and NeedleTypes, and has a SelectedNeedleType property. Besides okCommand it builds a cancelCommand that calls FinishInput(false). Whenever ShowUserDescriptions or HideSamplesLeft changes it raises notifications for GeneralParameters and DetailParameters, and at the end of a reload for ToolParameters as well.

The dialog itself only needs GeneralParameters, SelectedSyringeType, the user-description and hide-samples toggles, IsReadOnly and OkCommand. The rest is surface nothing reads, and it costs work on every reload. The syringe and needle lists are filled item by item only to be thrown away, and the extra change notifications fire for properties no view listens to. It also misleads anyone reading the class into thinking the dialog has a Details tab, a needle picker or a Cancel button.

Bindings work by property name as strings, so the compiler will not catch a view that still uses one of these names. Before I delete anything I need to search the XAML and any code-behind for ToolParameters, DetailParameters, SyringeTypes, NeedleTypes, SelectedNeedleType and CancelCommand. A leftover binding would not break the build. It would just quietly show nothing or leave a button doing nothing. I could mark the members obsolete instead, but if nothing uses them that only leaves them in place for longer, so deleting them is cleaner.

Some things have to stay. The loops over configuration.GetSyringes() and configuration.GetNeedles() still have to run, because they set selectedSyringeType and selectedNeedleType for the current syringe and needle. I drop only the Add calls into the collections. I keep the selectedNeedleType field, because it is probably what the OK path writes into the ToolUpdateConfiguration, and I need to check that FinishInput still reads it. SelectedSyringeType keeps its property and its notification. Without CancelCommand, FinishInput(false) may have no caller left in this class. I will leave FinishInput's signature alone, because the caller may close the dialog some other way. The class summary should say OK only.

The other unused members go in the same sweep, each after a search for references: TeachPointResources on the API object, Capabilities on the definition, the GetMachineObjectExtensions overload that takes an IMachineObjectData, and the menu's Actions, DefaultAction and IsMenuShown with the recursive GetActions helper. Because some of these are public and some internal, I should check for reflection use or for callers in other assemblies before I delete them.

A test should check that nothing the dialog uses has changed. After a reload, GeneralParameters should hold the visible General-group parameters ordered by GeneralIndex. SelectedSyringeType should match the configuration's current syringe, and PropertyChanged should fire for it. Changing ShowUserDescriptions or HideSamplesLeft should still raise GeneralParameters. OkCommand should be enabled only when CanSave is true and IsReadOnly is false, and running it should still write the chosen syringe and needle into the configuration. A quick manual check of the dialog for binding errors in the output window would catch any XAML reference I missed.